When a friend helper is summoned for the peerless camera and no combo matches its pressed attack key, the coroutine that shows the friend peerless camera waits forever. The helper is never cleaned up and the help-fight sequence never ends. In that case the friend-help fight should end cleanly and the helper should be removed.

Right now DelayShowFriendPeerlessCamera loops until m_currAttack is non-null, and that only happens once UpdateAttack picks an attack through GotoFirstAttack. If no combo matches, m_pressAttackKey is cleared to an empty string and m_currAttack stays null. The loop then spins forever, so the camera and attack timer never start and m_startSkillTime probably stays at float.MaxValue. Whatever waits for the help to finish is left hanging, and the friend hero object is never released.

I'll have the loop also stop when m_pressAttackKey becomes empty. After the loop, if m_currAttack is still null, I fire FriendHelpFightEnd through fty.AddEventNow, destroy the hero through ResourceAdaptImp.Instance.DestroyQuick as RT_Hero, and yield break. This keeps the fix inside the coroutine rather than adding a timeout, which could cut off a slow but valid attack. One thing I still need to check is that the key is non-empty when the coroutine starts, because otherwise it would bail out at once. A test should cover an unmatched key and confirm that the end event fires once and the object is destroyed. A matched key should still run the normal path.